In the invoice collection toolbar, the credit button is treated as creditable for the wrong invoice types. Bill is in the creditable list but plain Invoice is not, which disagrees with the controllers. Only invoices of type Invoice or Tax should be creditable, so that users get the credit action on the right documents.

In InvoiceToolBar.EntitySelected, the CreditableTypes array holds Model.InvoiceType.Bill and Model.InvoiceType.Tax. The distribution controller's handler offers crediting for invoice and tax types, and the interim controller's handler is moving to Invoice and Tax. The toolbar is therefore out of step: a Bill counts as creditable and an ordinary Invoice does not. The fix is to replace Bill with Invoice, not to add Invoice alongside Bill, because nothing suggests Bill should be creditable. The existing comment says a selection without a prefix leaves CreditButton as it was. I am not changing that behaviour here.

Other files are switching to the fully qualified Ralvaro.Platform.Database namespace. I am changing the Entity parameter to Ralvaro.Platform.Database.Invoice in the same way, so the short Platform name cannot resolve ambiguously. I am also adding an explicit MyBase.New() to the constructor. A test should pin down three cases: Invoice and Tax enable the button, Bill and Credit disable it, and a selection with no prefix leaves the button's state unchanged.